The ship's parenting trigger reparents any collider that enters or leaves it. It assumes every collider sits three levels below a car root. Non-car colliders get wrongly reparented, or throw when the hierarchy is too shallow. Only the player's car and AI cars should ride along with the ship.

Right now OnTriggerEnter sets other.transform.parent.parent.parent to ParentToBe.transform for every collider. OnTriggerExit does the same, setting it to null. Any collider whose hierarchy is less than three deep hits a null parent and throws. A deeper one that isn't a car moves the wrong object, or detaches it into the scene root. The fix is to act only when the collider's tag is "mainCar" or "AiCar", since those are the objects built with the expected depth. I check the tag in both enter and exit, so something never parented on entry isn't detached on exit either.

ParentTrigger has the same unguarded pattern and needs the same tag check. While I'm there, aiCarTrigger's null checks read transform.gameObject before testing for null; they should test the element directly. A test should confirm that an untagged collider leaves its hierarchy untouched and raises nothing, and that a tagged car still gets parented on entry and detached on exit.